Saving edits from a DataSet or DataTable through the Oracle database layer fails: committing changes does nothing useful, because the data adapter has no insert, update or delete commands. Also, binding a non-string value as a string-typed parameter throws a cast error. Commits should write rows back to the database, and string parameters should accept any value type.

Today CommitChanges(DataSet) and CommitChanges(DataTable) call _da.Update directly. The adapter only ever gets a select command from the last query, so Update has nothing to run for added, modified or deleted rows and throws. The fix is to use an OracleCommandBuilder on _da just before Update, and set InsertCommand, UpdateCommand and DeleteCommand from it. That way the commands follow whichever select filled the data. Building them right before each commit, not once when the adapter is created, keeps them in step when the query changes. The same gap probably exists in the SQL Server and OleDb classes, so they need the same helper. The builder needs a select that it can key on, so a select with no key will still fail. A test should fill a table, change, add and delete rows, commit, and read back.

In the parameter list, a String or undefined par.Type casts par.Value to string to get Size. That throws for ints or decimals. Calling par.Value.ToString() gives a length for any value.